Saving an edited item delta row or item pair row always rewrites every column, even when only one field changed. The partial update, which sends only the changed columns, is gated on the wrong buffer state, so edited rows probably never reach it. The other update routines gate the same path on different state names, so it is unclear which state means "edited". Edited rows of both tables should send only their changed columns plus the audit stamps. Every update routine should use one consistent edited state, so that a save does not overwrite columns it never touched.

Today both update routines in this file, the delta table one and the item pair one, take the partial SET path only when GetCurrentDataState() returns EXIST. Any other state falls through to the full update, which writes ItemCD, MstKindCD and every other non-key column from tbl. EXIST probably means a row that was loaded and not touched. If so, a row the user actually edited is in a different state and always takes the full rewrite. Its GetDiffFieldNames result is then ignored, and stale buffer values can overwrite columns saved by someone else. The sibling utilities have the same confusion in other forms: some check Update and one checks EDIT.

I am settling on UPDATED as the single state that means "edited and has diffs to send", and using it everywhere, not keeping a separate spelling in each file. That way each routine's gate reads the same as its comments and as the other routines. In this file that means changing both comparisons and the comments that name the state. The partial-or-full structure stays as it is. An UPDATED row with an empty diff list still falls through to the full update, so a save is never skipped and UpSeq, UpDTTM, UpPC and UpStaff still change. Duplicate field names still collapse through the lookup into one clause and one parameter. The other Trz update utilities need the same gate change. I still need to check that the buffer code really sets UPDATED after an edit.

A test should pin down three cases. An UPDATED row with one changed field produces a SET naming only that field plus the stamp columns. An EXIST row takes the full update. An UPDATED row with no diffs takes the full update and still bumps UpSeq.